The code that fills the regression values table and computes the statistics is hard to read and easy to misread. It is full of casts that convert a decimal to decimal, or stack the same cast twice. Some loops copy the loop variable into a temporary that is never changed. The sum of y looks up the column as "Y" although the table column is "y", and a comment names a variable that does not exist. I want this tidied so the code says what it means. Every computed value and every error message must stay exactly as it is now.

Each transformation branch loops with foreach over pointsX as a decimal o, builds a row, and stores x, y, x², x·y and y². Many of these expressions cast o to decimal again: 1/((decimal)o), (decimal)o/(decimal)pointsY[i3], (double)(decimal)o inside Math.Log. Those inner casts do nothing, because o is already decimal. One branch even casts pointsY[i15] to decimal twice in a row before the double cast. Two branches, the i8 and i16 loops, start with xTemp or x1Temp set to o and never assign it again, so the temporary is only another name for o. The i9 branch is different. There xTemp really is reassigned to 1/xTemp, so it has to stay; only its redundant cast goes.

The plan is to drop the no-op casts and use o directly where the temporary adds nothing. I leave the (decimal) casts on pointsY elements alone. Those elements probably come out of an untyped collection, so that cast is the real unboxing step and not noise. The same goes for (decimal) around Math.Log results and (double) going into Math.Log: they change the type and must remain. In the tr formula, (double)1 is also pointless. Math.Pow returns double, so 1 minus it is already double arithmetic, and removing the cast does not change the value.

The summaY property needs more care. It reads r["Y"], and the comment above it explains that this works only because the DataRow column lookup falls back to a case-insensitive match. That holds only while no second column differs from "y" by case alone. If one were ever added, the lookup would become ambiguous or pick the wrong column. Every other place in the class uses "y". So I switch to the exact name and delete the comment, which no longer explains anything. The result is the same column and the same sum.

The comment on the standard deviation computation gives an example with "sky=2", but the variables are skoX and skoY. I correct it to skoY so the example matches the code it describes. For y = 1, 2, 3 the sum of squared deviations is 2, and dividing by n-1 = 2 and taking the square root gives 1, so the rest of the comment stands.

Nothing outside these methods should need changes. The column names, the row order, the MessageBox texts for zero x or y, and the division-by-zero behaviour when o is 0 (x1Temp stays 0 after the message) all stay as they are. I leave the base-10 log as ln x / ln 10. Switching to Math.Log10 would be tempting, but it can differ in the last bits of a double, and this change should not move any numbers. For the same reason I do not touch the 0.0001 term in tr or the elasticity formula.

A test should build the table for each transformation from a fixed set of points, including points where the transformation is 1/x, log x and log y. Every cell, the column sums, the regression coefficients, tr, S and the standard deviations should match values recorded before the change. One case should check that the y sum equals the plain sum of the y column. A zero x in the reciprocal branches should still show the same message and store 0.